In the substation battery sizing tool, the random-load tickbox does the opposite of what it shows. When the box is ticked on, the random-load capacity and duration inputs are not enabled together with the tick image, and when it is ticked off they can be. The inputs and the image should always follow the box's real state. A random load should count in the battery size only when the user has ticked it on. If it is left off, any random-load values must not add to the result. Otherwise the size comes out wrong and users cannot trust it.

`RandomLoadCB_Click` is meant to enable `RandomCapacityT` and `RandomDurationT` as a pair, disable them as a pair, and set the image to match. Today the branch that shows the tick image and enables both inputs runs when `RandomLoadCB.Checked` equals `ButtonCheckState.Unchecked`. The handler runs on Click, so the box has already taken its new state by the time the code checks it. That means the test is backwards: ticking the box on leaves the inputs disabled, and ticking it off turns them on and shows the tick. The fix is to compare against `ButtonCheckState.Checked`, so the enabling branch matches what the user just picked.

I considered leaving the comparison as it is and swapping the two branch bodies instead. That comes to the same thing but is harder to read. Testing for `Checked` directly says plainly that "checked means enabled". I don't want to touch the image names or the pairing of the two inputs, because the handler's comment already states that design.

The tests in this file need a closer look. `eDOpenCalculated` sets `RandomCapacityT` and `RandomDurationT` without ever clicking the box, yet it expects 545.875, a figure that includes the 100 A, 10-minute random load. A helper that means to include a random load should tick it on, the way a user would. So the helper should perform a click on `RandomLoadCB` before it fills in those values. The existing test should then also assert that `RandomCapacityT` is enabled and that the size is still 545.875.

I also want a case where the random load is left off. It should check that the capacity input starts disabled and that the result carries no random-load term. I'll use a 100 A base load from 0 to 120 min plus a 60 A load from 1 to 60 min, with 1.75 V end-of-cell, design factor 1.1, aging 1.25 and 15.6 °C. The duty is 100 A for 1 min, 160 A for 59 min, then 100 A for 60 min. The sections work out to 60, 296 and 353, and 353 × 1.1 × 1.25 × 1.11 gives 538.76625. A comment in the test should explain that arithmetic so the expected value can be checked later.

Whether the sizing itself leaves out the random load when the box is off depends on how the calculation reads the box or the inputs. That still needs a look. If it reads values from the controls whatever their enabled state, it has to be gated on the checked state too. The new test will catch that, because it checks the size and not just whether the input is enabled. I should also check that the box's starting state matches the disabled inputs when the form opens.